In the blast's loading-rules editor, the test window currently lets me type a diameter and a length, and I can trust that these reach the hole its chart draws. I cannot yet trust the loading factor, or the explosive weight that follows from it. For a rule whose variable deck holds ANFO, typing 89 mm, 12 m and a loading factor of 1 should give about 59.7 kg in the tested hole. That is the full column volume at ANFO's density. Users check rules against these figures before a blast, so wrong kilograms here matter.

Today the test opens a new blast and adds an empty rule through LoadingRules.AddRule. It types diameter and length into frmTestRulesDlg and reads Diameter and Length back from the dialog's _Loading. That proves the geometry arrives, but it says nothing about the charge. An empty rule has no explosive, so the weight would be meaningless. The dialog also has an editLoadingFactor spin edit, and the test never touches it. Whether that value reaches the HoleLoading, and whether ExplosiveWeight is then worked out from the typed values, is the part nobody pins down. Probably the dialog does not pass the factor through or recompute correctly, and the code behind it needs a look.

To test weight I need a real explosive. I make the blast's Resources, as an RMResourceMgr, carry test resources, then pick the ExplResource named "ANFO". I put it in the first deck of the rule's template and make that deck the variable deck with SetVariableDeck. The variable deck should then fill the whole 12 m column, so the expected weight is π/4 · 0.089² · 800 · 12 when the factor is 1. This assumes ANFO in the test resources has a density of 800 kg/m³. I should confirm that the test-resource set exists in that form and carries this density. If not, it needs adding, and the RMLibrary namespace has to be imported.

A factor of exactly 1 keeps the expected value free of any question about how the factor scales density or length. Yet it still shows the typed value reaches the hole and does not stay at some default. A tolerance of three decimals on kilograms is tight enough to catch a wrong diameter unit or a missing deck. The existing checks on diameter and length stay as they are.